When a user adds a new floor on the zone-name tab and types its name, that name should also be offered in the floor dropdown of the indoor-unit grid during the same session. Picking it there should be accepted and shown in the cell. Saving should then store the matching floor number. Without this, users have to save and reopen the settings before they can assign indoor units to a floor they just created.

The floor column of the indoor grid (FloorNo) is a combo box whose items map zone names to floor numbers. My guess is that its item list is built once, when the window opens, from the zone names that were loaded. A row added later through tsbZoneNameNew on the zone tab would then be missing from the dropdown. Or it could be listed, but committing it fails because the cell value is not among the column's items, and the DataGridView rejects it through DataError or a failed EndEdit. I still need to confirm which of these happens. Either way, the fix belongs where the indoor floor column gets its items. That list should follow the current zone names, for example by being rebuilt when the indoor tab is shown or when the zone grid changes, instead of being copied once at load. I also need to keep existing cells that point at floors that are still present, and check what happens to a cell whose floor is renamed.

The test should cover the whole round trip. On the zone tab, add a third row named "3F". On the indoor tab, open the first unit's floor editor and pick "3F" with FindStringExact. EndEdit must return true, and the formatted floor values must read "3F" and "2F". After saving through tsbSave and reading the file back with SettingManager, the indoor FloorNo values must be 3 and 2. That shows the display name was turned back into the right number.